Writing an array of doubles, or any two-word type, longer than two elements does not land correctly: later elements end up at the wrong registers or the write fails. A multi-packet array write should reach every element at its right position, as it already does for one-word types.

The write path converts the values into a flat buffer of 32-bit words (convertedValues) and cuts it into packets of at most 5 words. For each packet it looks up the starting register with registerArray[startIndex + subRange.Offset]. That offset counts words, while registerArray is indexed by value. For one-word types the two counts match. For doubles they do not: the second packet starts at word 5, so the code picks element 5 instead of element 2, and every later packet is shifted further. Also, 5 is odd, so a packet can begin at the second word of a double, which no element offset describes.

I keep the 5-word split so the packet sizes stay the same. I get wordsPerValue as convertedValues.Length / values.Length, index the element by subRange.Offset / wordsPerValue, and add the remainder times 4 to its Offset. The factor 4 assumes element offsets are byte addresses with 4-byte words; that assumption probably needs a check. A test should write eight doubles, which makes 16 words in four packets including a split value, then read each element back.